When the app crashes, the crash entry in the user action log goes out separately from the exception report, after that report is sent. That means an extra upload, and the report does not show the crash record. The crash should go out as a single report that already includes the crash entry.

In the crash path, the handler first calls ReportException(e). Only after that does it add a CrashLog LogDataItem to UserActionLog, passing true as the second argument. That flag probably forces an immediate flush or send. So the crash record reaches the server in a second transmission, and the exception report misses it. If the process dies before that call, that second send may never happen.

I'll move the AddLog call ahead of ReportException and drop the true, so the record is only queued. ReportException's own send then carries it. I also want a short comment explaining why the order matters. Keeping the forced flag would still cause two sends, so it has to go. I still need to confirm that ReportException really includes pending user action log entries in what it sends, and that AddLog without the flag does not flush on its own. A test should check that an unhandled exception produces exactly one send and that this send contains the CrashLog entry.